Storage temperatures do not reach the scale when PLU data is sent. The sequence that forwards PLU dependents to the device has no step that sends storage temperature records, and none that clears the old ones first. The records also take their names from the PLU's free storage-temperature texts instead of its two limit values, so the scale does not show the configured limits. Old image records are not cleared before a new upload either, so stale images can remain. Every PLU sync should leave the device with current storage temperatures and images.

In the PLU send path, each PLU whose storage temperature second limit is under 126 (among other conditions) gets a YapDigiStorageTemperatureFile numbered by the PLU number. Its TemperatureNames comes straight from plu.StorageTemperatureTexts. The forwarding block then runs in a fixed order. It deletes old print formats and texts, uploads the main file with SendData, deletes the PLU dependents, and sends the new dependents: special messages, nutrition and so on. Neither storageTemperaturesList nor forDeleteStorageTemperatures appears anywhere in that sequence, so the records are built but never reach the device. imagesList is never cleared before the upload.

For the names, I'll build two YapDigiDeviceString entries in large font from StorageTemperatureFirstLimit and StorageTemperatureSecondLimit. The scale should show the actual limits, and the free texts may be empty or out of step with them. I could have kept the texts and added the limits, but the record is keyed by temperature number and the limits are what identify it, so I'll replace the texts outright.

The ordering comment already warns that sending dependents before their deletes wipes them. So the storage temperature delete goes in the delete phase, wrapped in try/catch like its neighbours, because a missing record on a fresh device shouldn't abort the sync. The send goes in the send phase, after special messages and before nutrition, and it is not wrapped, matching the other sends. Image deletes have to come before the main SendData, next to the print format and text deletes. I'll delete each image by its RecordNumber with DeleteRecord and YapDeviceSupportedFileTypes.Image, one call per image, and swallow each failure so one missing image doesn't stop the rest. Deleting images is not a SendAllRecords call, so the existing remark about recursive calls setting FtpFileName shouldn't be affected. I'll still loosen its wording from "these two calls" and mention images in the ordering comment. I should also check whether DeleteRecord touches FtpFileName; if it does, the main file would go out under the wrong name.

A test should confirm three things. For a PLU that qualifies, a storage temperature record is sent whose two names are the limit values as strings. The storage temperature delete goes out before the storage temperature send. Image deletes happen before the main upload, and a failing image delete doesn't stop the upload. It should also check that the main file keeps its FTP file name after the image deletes run.